After a treasure box is opened, the treasure box menu's open-combo counter does not reflect the opening. It should show the current combo ("x" plus the count) or "MAX" once the limit is reached, so players see their combo progress.

The existing test already checks the server side of an opening. The one key is spent, the reward item is recorded, and the box stack drops to 4. It never checks what the client menu shows afterwards. The combo text depends on the menu's notice being matched to the opened box by its item code. If that matching misses, the combo label probably never counts the opening. I still need to look at how the notice carries the code and how TreasureBoxMenuView compares it.

In the test, I let the engine run a few frames so the notice can arrive. Then I read the label m_openCombo from TreasureBoxMenuView. I don't hard-code the combo limit. I take it from item 2001's m_evolCooltime, which the menu appears to use as its maximum. The expected text is "x" plus first.cnt below that limit and "MAX" at or above it, so both branches stay correct if the table changes. The rest of the test is left as it is: the later NOT_ENOUGH_KEY refusal and the server's BoxesOpened count.